Several tests build a raw request string by hand, each spelling out the same constructor call with firm 1, period 1, the seed user and password. This duplicates what the service host helper already does internally. Tests that need the raw request bytes, for split sends or socket writes, should build it the same way a client does, from one place.

Right now the retail-invoice test that sends a request in two chunks constructs `new clsIletisim(1, 1, ServiceHost.User, ServiceHost.Password, T.perakendeSatisFaturasi, clsIletisim.SerializeToString(fis))` and calls `SendDataCreate` itself. The socket test does the same with `enumType.TEST` and the payload "x". Meanwhile the host's `Send(type, document, password)` builds the identical string internally, treating a null document as "x". The literal firm and period values and the serialization are repeated in each place, so they can drift apart. I'll pull the string-building out of that `Send` into a static `Request` on the host, with the same signature and default password, and have `Send` delegate to it.

The call sites then reduce to `ServiceHost.Request(...)`. Making it static lets tests call it with only the type name and no host instance. The TEST call passes null, which keeps the "x" payload it used before. No test behaviour should change. The split-send test still computes its byte offset from the first 'ş' in the request string. It should still pass with the same NOTES1 assertion, which confirms the notes text survives the split send.